The scene-building code for the game repeats the same two steps everywhere it makes a child object: create a GameObject, then parent it without keeping world position. A small helper for this already exists, but it sits in one partial file and is used only there. Every scene should build children the same way, so the code is shorter and consistent.

Across the partial class Scenes, child objects are made by hand with new GameObject(name) followed by transform.SetParent(parent, false). This happens in Button and its "Text" label, in UI, in the background layer builders, and for the game layer's draw area, result, dialog and clear count. One partial file already defines a private Child(GameObject parent, string name) that does exactly this, but its callers elsewhere repeat the two lines. I will move Child into this shared helpers file beside Placeholder and Button, with a short comment, and delete it from its old place so the partial class does not define it twice.

Then I will replace each hand-written pair with a Child call. Where the caller holds a Transform, as in Button, UI and BackGroundSprite, I pass parent.gameObject. The call keeps worldPositionStays false, so local positions, tags, layers and components come out the same. Button's label child is still named "Text" and still gets a TextMesh. A test should build each scene and check that the hierarchy, names and local positions are unchanged.